Module initialization currently registers lifecycle methods only for the text-core font engine module and the core initializer. The animation bake hooks, entities initialization and allocator budgets, and the smart strings, analytics, adaptive performance and denoiser modules never get their load, unload or initialize hooks called. Without them, those modules' type registrations, factories and native callback tables do not work once the runtime starts.

Today the module initialization's registration routine calls the font-engine module's SFR RegisterLifecycleMethod and the CoreInitializer's registration, and nothing more. A comment there says every call to Initialize runs the whole registration pass again, so whatever I add runs on each Initialize call as well. Each newly built module already provides static registration methods that hand a lifecycle attribute, the owning assembly, a display name and a delegate to LifecycleMethodRegistration.Register. AvatarBaking and AvatarMaskBaking each register a bake callback under OnAssemblyLoaded and an unregister under OnAssemblyUnloading. EntitiesInitialization registers InitializeEntities under EntitiesInitialize and InitializeAllocatorBudgets under OnCodeLoaded. Nothing calls these yet, so I only need to call them from the central routine. Having each module register itself some other way would go around this single pass.

I place them after the existing two calls: the Avatar hooks, then the entities SFR followed by its two initialization hooks, then the smart strings, analytics and adaptive performance SFRs, then the HostMemoryDenoiser's DisposeInstancesBeforeUnload. I think order matters only inside each module, so the entities SFR runs before its initializers. Because the pass repeats on every Initialize, I still need to check how Register behaves when it gets the same method twice. Tests should pin down the following. After Runtime.Start, TypeManagerV2 reports the entities module's registered types (42 in total, 34 components, 4 buffers). Factories for the smart strings, adaptive performance and analytics types build instances. The denoiser's Create, DenoiseBuffer, GetResult and Destroy slots work end to end when called through the module table.